The shared action bar button type has been cut down to a smaller set of members, probably generic ones like Back and Custom1–Custom3, and this book-entry page still uses the old names: BackToPreviousPage, CopyAsNew, None and CustomButton. The page needs to build against the new names. Its behaviour must stay the same: the "<< Geri" back button, copy-as-new saving with its confirmation prompt, and the empty cases.

Today the page adds New, Save and a BackToPreviousPage button labelled "<< Geri". It then loops over ButtonList to attach a confirmation message to the CopyAsNew button. In the click handler, CopyAsNew assigns a fresh Guid to YayinID and calls save(), BackToPreviousPage calls RedirectHomePage(), and None and CustomButton do nothing. Those members are probably gone from ActionBarButtonType. The other pages touched alongside this one follow a common pattern: navigation buttons become Back, and page-specific actions move onto Print, Edit, Delete or Custom1, Custom2 and Custom3. I follow the same pattern here and leave a "was …" comment on each line so the old meaning stays readable.

BackToPreviousPage maps to Back, and the "<< Geri" label stays. CopyAsNew becomes Custom1 in both places, the confirmation loop and the switch. If they diverged, the prompt "Seçilen kitap, aynı demirbaş numarası ile…" would end up on the wrong button or on none. The empty None and CustomButton cases could simply be dropped. I keep them as Custom2 and Custom3 to change as little as possible. They must not reuse Custom1, because duplicate case labels would not compile and Custom1 means copy-as-new on this page. Whether a Custom1 button is actually added to this bar somewhere still needs a look, since the loop only sets the message when that button exists. A test should check that Back redirects home, that Custom1 saves under a new YayinID with the confirmation attached, and that Save still keeps the existing YayinID when one is set.